The electronic-money entry form is tied to account 1001: the sub-account list, the starting account code and the help PDF for household editions are all fixed to 電子マネー. We now need an entry screen for card points on account 1002. It should look and behave exactly like the electronic-money screen: month list, add, edit, copy and delete of slips. Without this, the whole form has to be copied, and two copies of the same slip-entry logic would drift apart. The electronic-money screen must keep working exactly as it does today.

Right now frm電子マネー入力 hard-codes account 1001 in two places. The field _yokinKamokuID starts as "100101". The Load query that fills the sub-account combo has '1001' written straight into its SQL text. The help button, for non-個人事業主 editions, opens My.Settings.TEBIKI_EMONEY_PDF_FILE_NAME from the 手引き folder. Everything else on the form works through _yokinKamokuID, which changes with combo補助科目. So the account is really decided only by those three spots.

The plan is to let a card-point form inherit this one rather than copy it. I'll add two protected fields, 勘定科目ID (default "1001") and 手引きファイル名 (default the e-money PDF setting), which a subclass can overwrite in its constructor. Using fields rather than constructor parameters keeps the designer-friendly parameterless constructor. Using fields rather than overridable properties keeps it simple, since they only need to be set before Load runs. The subclass would probably set them in its constructor, after InitializeComponent, so that they are in place before Load.

I can no longer set _yokinKamokuID in its field initializer, because it would be computed before a subclass constructor has changed 勘定科目ID. So I'll build it at the start of 電子マネー入力_Load as 勘定科目ID & "01". I need to check that nothing reads _yokinKamokuID before Load. The SQL literal becomes a ? placeholder. OleDb parameters are positional, so the @勘定科目ID parameter has to be added before @ユーザID, matching the order of the placeholders in the WHERE clause. The 個人事業主 branch of the help still opens TEBIKI_K_DENSIMONEY. I'm leaving that alone here, but it probably needs its own override later if card points get a sole-proprietor document. I'll also update the class summary to mention frmカードポイント入力 on account 1002.

Other work: the card-point subclass itself, a settings entry for its PDF, and a menu entry to open it all live elsewhere. Testing should show the e-money screen unchanged: the combo lists the 1001 sub-accounts and the first selection maps to 100101. It should also show the card-point screen lists only 1002 sub-accounts for the current user, starts on 100201, saves slips against 1002, and opens its own help PDF.